The UI tests in the welfare and item suites "press" buttons by calling each widget's onClick delegate directly. Some pass the widget's own object, some pass the entry, and some pass null. This skips the real input path, so a press that a player could not actually make can still pass a test, and a real click routing bug would go unnoticed. Presses in these tests should go through the same route a player's click takes.

Right now the tests reach into a component and call its delegate, for example get.onClick(get.gameObject) or entry.GetComponent<Button>().onClick(entry). Two recharge tests even call onClick(null). That exercises only the handler. Anything in between is skipped, such as which component on the object receives the click, whether it is enabled or active, and what argument the handler really gets. Passing null hides whether a handler depends on its sender. A tips panel comment says a press during the slide-in is ignored. Calling the delegate directly may not honour that the way a real click would, which probably needs a look.

UICamera.Click is already in use in these tests, for the tab press earlier in the same test method. So I will route every press through it and pass only the target GameObject. I will not write a helper that looks up a Button and calls its delegate, because that keeps the bypass. The change also covers rows that use a plain UIWidgetContainer instead of a Button, since UICamera.Click takes the object and leaves the dispatch to the click path. That path is probably the same one the input system uses. I still need to check how UICamera.Click handles disabled or inactive objects.

The same swap applies across the welfare and item test files, not only this one. I will leave the assertions unchanged so they still pin the outcomes: hpflState reaching 2, the shown error text, the map change to 99737, the sign codes, and the market remaining counts. If a test fails after the swap, it points to a real gap in click routing, not a test problem.